Several query filters in the download-monitoring business class pass the monitoring type value 2 wrapped in a pointless cast to int. The cast does nothing because the literal is already an int, but it makes the filter code noisier and suggests a conversion is happening when none is. The maintainer wants these spurious casts gone wherever the type-2 filter is built, so the code reads plainly and is not flagged as redundant. The SQL filter text produced at runtime must stay exactly as it is today.

Each lookup in this class builds a WHERE clause with string.Format and hands it to ListaRegistros. Six of them filter on tipoMonitoramento equal to 2: EncontraSoftwaresMonitorados, ProcuraSoftwaresMonitoradosVersaoEspecifica, the method that builds filtro with an IN list of statuses, and three list-returning queries that filter by status, by status and loja, and by loja, assinatura and status. Every one of them passes the literal as (int)2, next to (int)status for the enum (strStatus in the IN-list method) and plain or ToString'd values for loja, assinatura and enderecoBalanca.

The cast on the literal has no effect. An integer literal already has type int, so the cast is an identity conversion. It probably got copied from the neighbouring (int)status, where the cast does matter: without it the enum would be formatted by name rather than by number. Keeping the two side by side makes it look as if both need the same treatment, which is misleading, and analysers flag the literal one as redundant.

I will drop the cast on the literal 2 only, in all six places, and leave everything else in these calls alone. The (int)status casts stay, because removing them would change the formatted text from the numeric value to the enum member name and break the queries. The loja.ToString() and assinatura.ToString() calls in two of the methods are equally unnecessary for formatting, but they are not part of this request, and I would rather not widen the edit. One could also argue for giving the value 2 a named meaning, for instance an enum for the monitoring type in the style of EnumStatusMonitoramentoDonwloadSoftware. That would be clearer, but it adds a new type and touches more than the cast, so it belongs in a separate change if anyone wants it.

As for behaviour, string.Format receives the argument as object either way. With or without the cast it is a boxed int 2, formatted with the {0} placeholder and no format specifier, so the output is the text "2" in both cases. Culture does not change how a small positive int prints without a format string. The resulting filter strings are byte-for-byte the same, including the table-qualified tbMonitoramentoDownload.statusMonitoramento in one method and the IN list built from strStatus in another. Nothing here changes the SQL that reaches the database or the rows returned.

Nothing else in the file needs to change with this, and callers see the same signatures and results. It is still worth a quick search in the rest of the project for other (int)2 occurrences on tipoMonitoramento filters, in case the same pattern exists elsewhere and should be tidied for consistency. I will not assume there are any.

For tests, what matters is that the filter text is unchanged. If ListaRegistros can be intercepted or the filter captured, a test for each of the six methods should assert that the string starts with the expected tipoMonitoramento predicate using the number 2 and that the status appears as its numeric value, not its name. Where capturing is not practical, running the existing queries against a known dataset and comparing the returned rows before and after is enough, since the change should be invisible at runtime.